In the Excel add-in, expense codes do nothing. A code the user sets is not kept, and the list of used codes is empty. Users whose permissions make an expense code mandatory are never asked for one. The add-in should keep the current code for the session, send it with the login, and clear it on logout. It should remember used codes most recent first, including after Excel restarts, and show them in the usual order. It should require a code only when the user's permissions make it mandatory. The tests should check this real behaviour.

Today the add-in's start-up hands `ExpenseCodeManager` the `DefaultExpenseCodeProvider`. The test `TheStartsProviderKeepsNoExpenseCode` pins down what that provider does. After `SetExpenseCode("EXP-42")`, `GetExpenseCode` is null, `EnsureExpenseCodeIfRequired` is true, and the proper list is empty. That describes a provider that discards everything. The other expense-code tests only pass because they swap in the private `ListExpenseCodeProvider` and restore the default in a finally block. They cover the manager's plumbing: loads counted, login and logout forwarded, the proper-list layout. They never cover what a user of Excel gets.

I'm giving Excel its own provider, `ExcelExpenseCodeProvider`. It holds the current code and puts each set code first in a `RecentSet`. It loads and saves the list through `RegistryOfficeSettings.Default.ExpenseCodes`. It reports a missing code only when the user has `CapMandatoryExpenseCode`, and it clears the code on logout. The connect code initializes the manager with this provider. On disconnection it calls `ExpenseCodeManager.Default.Uninitialize()`, which probably saves the list; I still need to check that. I could have grown `DefaultExpenseCodeProvider` instead, but other hosts probably rely on it keeping nothing. An Excel-specific provider that reads the registry and Excel's permissions fits the existing provider interface better.

With a real provider in place, the fake and its tests go, and the tests drive the real object end to end. One theory takes a space-separated list of added codes, then sets `EXP-300`, then compares the proper list. With three added codes, the expected list is simply most recent first. With six, it is the five most recent, then the "---------------" separator, then every code sorted as strings. That is why `EXP-300` sorts between `EXP-3` and `EXP-4`. The theory then snapshots `ExpenseCodes` and calls `OnDisconnection` on a `MELMEFENAddin.Connect` with host shutdown. It initializes a fresh provider and asserts that the same order comes back, which is the persistence across restarts. The test empties the saved list with `Save(new string[0])` before and after, and clears the current code in the finally block. That keeps the registry clean for other tests.

The second test covers the permission rule. With the code cleared, alice's permissions do not make the code mandatory, so `EnsureExpenseCodeIfRequired` is true. For dave it is false until `EXP-7` is set, then true. After a logout, `GetExpenseCode` is null. One edge case here is the order of the calls. The permission check depends on `OfficeItemPermissionManager.Default` already holding the user's rights, so `PermissionsOf` has to run before the assertion. Another is that setting an empty or null code must not add an entry to the list.

The shutdown call in the theory means the disconnection path must work inside the test process. It has to tolerate the prerequisite check and the SAML renewal shutdown there, and that path still needs a look. The login test elsewhere now sets a code and checks that the server logged it. So the login must read `CurrentExpenseCode` from this provider.

While I'm in this file, I'm tidying the ref-data metadata handling. The temporary folder moves under a shared `RefDataTests` parent instead of a prefixed sibling, which probably makes leftovers easier to find and remove. The cached menu XML is read with `File.ReadAllText` and then `LoadXml` rather than `XmlDocument.Load` on the path. That probably avoids treating the path as a URI and holding the file open while the cleanup runs. The assertion on three `Control` nodes under `MenuSet` id 0 stays as it is.